When opening the mux board on a serial port fails, the form still disables the Open button and enables Close, as if the port were open. A failed open should leave Open enabled, so the user can choose another port and try again.

Right now the open handler calls m_muxBoard.Open with the selected port name and then switches the buttons unconditionally. Only an exception skips that switch. The board's Open is meant to report failure through a return code instead: -1, with the reason written to the log window. So a failure that comes back as a value looks like success to the form, and the user ends up with Close enabled on a port that is not open.

My fix is to test the return value and switch btn_Open and btn_Close only when it is 0. I keep the catch around the call, because Open may still throw for other reasons. I treat any nonzero value as failure, not just -1, so that other codes also leave Open enabled. The Open method in the other file still needs a look, to confirm it really returns 0 and -1 like this and does not throw. A test should check that a failing open leaves btn_Open enabled and btn_Close disabled, and that a successful open flips both.